A model file under PelreLin.DranoVel.Programming.Model has using directives it no longer needs. These include the Pub alias for PublicSequenceType, Programming.Common, SelneRio.DranoVel.Programming.Library.Utility and Programming.Library.Class. They clutter the header and tie the file to namespaces it does not use. The header should list only the namespaces the file actually relies on.

The file opens with a long block of using directives. Four of them appear unused: the Pub alias for PelreLin.DranoVel.PublicSequenceType, PelreLin.DranoVel.Programming.Common, SelneRio.DranoVel.Programming.Library.Utility and PelreLin.DranoVel.Programming.Library.Class. The SelneRio one stands out because no other directive in this file uses that prefix. I will drop only these four. Directives that are plausibly used stay, including the dev alias for DevExpress.Xpf.Core, Tag.Type, GraphicDefition and Pattern. This belongs to a wider cleanup of directives across several model and project files.

The risk is a type or extension method that resolves only through one of these namespaces. Extension methods are the most likely case, because nothing at the call site names the namespace. Before deleting, I still need to check the file body for any Pub. prefix and for types from Library.Class or Programming.Common. The real test is that the project compiles cleanly with no new errors and with behaviour unchanged.